The spark-particle script is hard to read and easy to break. The field that holds the 48-unit cutoff beyond which sparks stop is named as if it were a minimum hit weight. The emission-rate curve mapping repeats 48 as a bare literal, so anyone who changes the cutoff would silently leave the curve scaled to the old value. Several locals carry names that hide their meaning: the perpendicular to the laser, the buried-edge helper, and the distance fed to the curve. I want clear names and one shared cutoff value, with the visual behaviour left exactly as it is.

Right now the update path compares item.GetDistance() against hitWeightMin, which is set to 48, and calls StopParticle() and returns when the distance is greater. Further down, the emission rate samples particleAnimationCurve at (48f - aDotValue) / 48f. The comment above the cutoff already says that 48 both stops the sparks and scales the curve. The code, though, keeps that link only by coincidence: one place uses the field and the other uses a hard-coded literal. The field name also says "weight" and "min" for something that is really a maximum distance, and it sits next to hitWeightMax, which makes it look like the lower half of a range.

The fix I want is one well-named field for the cutoff, used in both places. I'll rename the field to describe a maximum hit distance and replace both 48f literals in the curve input with it. Since the field still holds 48, the results are the same today, and from now on tuning the cutoff moves the curve's zero point along with it. I'll leave hitWeightMax alone. Its role isn't clear from these lines, and renaming it belongs to a separate question.

The locals need the same attention. particleDir2 is the direction rotated by ±90 degrees, which is the normal to the laser and not a particle direction. It is used first for the dot product that decides isInverse and then as the side vector passed to HibanaBuriedItem, so I'll call it laserNormal. hbi becomes buriedItem. aDotValue isn't a dot product at all. It is either 0 when the item is inside the laser or the item's distance, and it is only used as the curve input, so I'll name it emissionDistance. While I'm here I'll write the rotation as -90 instead of 90 * -1, and I'll declare currSpan and newAngle at the point where they are first assigned, without the dead initial values. None of this changes any computed value.

On edge cases: dividing by the cutoff is fine as long as it stays nonzero, which it does at 48. If someone later makes the field tunable, a zero value would produce a division by zero. A distance of exactly 48 is not greater than the cutoff, so it still emits and samples the curve at 0, the same as before. Inside the laser the input is 0, so the curve is sampled at 1, which matches the existing comment. The isInverse sign logic, the buried-angle adjustment and the spread direction keep the same operands and only use new names.

The cutoff field is private, so nothing outside the class should depend on its name. Still, Unity serialisation and any inspector data are worth a quick check, to be sure the old name isn't referenced anywhere. The comments that mention 48 stay accurate as long as the value stays 48.

A test should pin down that emission is unchanged. With a distance of 12 the curve is evaluated at 0.75. With a distance just above 48 the particles stop. Inside the laser the curve is evaluated at 1. The computed cone direction should match the current behaviour on both the inverse side and the non-inverse side.